The PVP attack timeout popup keeps its countdown in a field called `delta`, which says nothing about what it holds. Give it a clear name and drop the needless temporary in `Update`, so the timer logic reads plainly. The timeout and challenge behaviour must not change.

In `PvpAttackTimeout`, `delta` starts at 1. Each `Update` checks whether it is positive, recomputes the remaining time as `ConfigManager.getPVPAttackTimout()` minus the seconds elapsed since `startTime`, shows the time while it is positive, and stores the result back. The click handler then calls `PVPController.instance.CreateChallenge(ui, null)` only when the value is at or below zero. The field is really "seconds left", so I'm renaming it `secondsLeft`. I'm also inlining the `currentTime` local into the subtraction, since it is read only once. This matches the cleanup going on elsewhere, such as the `BattleInfo` inlining and the `ServerConnectManager` parameter renames.

I'm keeping the initial value of 1 as it is. It makes the first frame run the computation, and changing it would alter behaviour. The `> 0` and `<= 0` checks stay exactly as they are. Nothing outside the class should refer to the field because it is private, but I'll grep to be sure. A quick check should confirm two things: the challenge is created only after the timeout has elapsed, and the label keeps counting down while time remains.